In the library's facet sidebar, ticking a value refreshes the facet counts, but the refresh rebuilds every group with nothing ticked. The user's choice is lost. Ticked values should stay ticked after the counts refresh, and the Clear button should appear only while something is ticked.

Right now RefreshFacetSidebarAsync clears FacetSidebar.FacetGroups and adds fresh FacetGroup objects built from GetTrackFacetsAsync. Every new FacetItem starts unselected, so whatever the user ticked disappears on each filter or search change. Nothing in the sidebar listens to these new items either, so ticking one probably never raises FacetSelectionChanged. I could copy the old IsSelected values over inside this method. But the sidebar owns the selection state and the event, so I'd rather build the groups into a local list and hand them to a new FacetSidebar.Load.

Load remembers the ticked (group name, value) pairs and re-ticks the matching items. It subscribes to each item's PropertyChanged and refreshes HasActiveSelections. A value that vanishes from the new counts simply drops its tick. Load sets IsSelected before subscribing, so restoring a tick doesn't fire the event. ClearAll needs a guard so it raises the event once, not per item. Tests should pin down that a tick survives a reload, that a missing value loses its tick, and how many times the event fires.